Today, SurvivalVR's m_VRCamera and m_GamepadMode are only managed-side values. Setting them leaves the game's native object unchanged, so the native game never sees the VR camera or the gamepad mode. Both should read and write the native fields of those names.

At present SurvivalVR declares its members, m_VRCamera among them, as plain auto-properties. Whatever is assigned stays in the managed wrapper, and the native instance never learns of it. The fix is to make each member an unsafe accessor. It resolves the field offset through il2cpp_field_get_offset on the class's native field info pointer. Reference-typed fields like m_VRCamera are read as a pointer and mapped through Il2CppObjectPool.Get, giving null for a zero pointer, and written through il2cpp_gc_wbarrier_set_field. The other reference fields, such as m_VRInputTracker and m_VRCameraTrackedPoseDriver, move to the same pattern. For the bool m_GamepadMode I expect a direct read and write at the offset, though I still need to confirm that accessor.

The test sits with the others, as J12. It builds a SurvivalVR with NewNative and assigns a new GameObject. It then checks that the raw native field holds camera.Pointer and that the getter returns the same managed instance. Setting m_GamepadMode to true must show up both through FieldOf<bool> and through the property.